The client has no localized text for a ticket module. It also has no message to show when retrieving or creating a task fails. Users of the ticket feature need a translated module caption and a translated error message when task creation goes wrong, instead of hard-coded or missing text.

This namespace holds static classes of string constants. Each constant equals its own name via nameof, so it serves as a lookup key into the translation resources. One class holds message keys such as ErrorOpeningUnownedPanel and InitializingEditor. The other holds uppercase caption keys such as PLEASE_WAIT and OUTLOOK_CALENDARS. The new ticket feature needs one key of each kind: an error for when getting and creating a task fails, and a caption for the module. Following the nameof pattern keeps each key in sync with its identifier and avoids typos from raw string literals scattered through the calling code.

The error key goes with the other messages, roughly in alphabetical order. The caption goes with the uppercase captions. The resource files for every supported language probably need matching entries, otherwise the lookup returns nothing or falls back to the key itself. A test should confirm each new key resolves to a non-empty string in every shipped language.